DeleteAccountLimitInfoDetails does not delete anything. It inserts the listed account limit detail rows again, the same as the bulk create, so callers who expect removal end up with duplicate rows. It should remove the stored rows that match each listed entry by MasterName and MasterType.

Right now the delete overload builds an AutoMapper configuration and maps the entity list to DataModel.C10001_AccountLimitDetails. It then calls InsertMultiple on C10001_AccountLimitDetailsRepository and saves, and it returns true. That makes it a copy-paste of the create path, and its doc comment even says it hands the list to InsertMultiple. The fix is to keep the mapping and, instead of inserting, fetch the matching stored rows with GetMany and pass them to the repository's bulk delete, Deletemuliple, which is an unclear spelling I keep as it is.

I match on MasterName and MasterType, not on a primary key, because the incoming entities probably carry no reliable ids. The predicate uses doc.Any over an in-memory list. Whether the query provider can translate that still needs a look. If it can't, I'll flatten the list into key lists first. An empty list should delete nothing and still return true. A test should confirm that only the rows matching on both fields are removed and that no new rows appear.